The test suite has a separate, fairly heavy test that only checks whether the footer's start page survives saving and reopening a document. A larger save-and-reopen test already saves a document, closes it, reopens it and checks its elements and answers. I want the footer start page check folded into that round-trip test. Coverage should stay the same while the suite stops paying for an extra workspace, temp file and save/open cycle.

Right now FooterStartPageComesBackWhenTheDocumentOpensAgain starts its own workspace and adds a "Quick Facts" activity. It sets MyFooterProperties.StartPage to 2, saves to footer-document.ro6 in the temp folder, closes the document, reopens it and asserts on SelectedView's footer start page. The earlier round-trip test does the same save, close and reopen steps. It also adds a text block and checks element names, solutions and the "Name and date" text afterward. Both tests exercise the same persistence path, so the separate one mostly repeats setup.

My plan is to set view.DocumentData.Properties.MyFooterProperties.StartPage = 2 in the round-trip test, next to where the text element gets its text and before FilePath is assigned and Save runs. After the reopen, I'll assert that opened.DocumentData.Properties.MyFooterProperties.StartPage equals 2, right after the text check. I'm using the opened view the test already holds rather than calling SelectedView again, so the check reads the same reopened document as the other assertions. The standalone test and its temp file then go away. The round-trip test's Finally block already disposes the workspace and deletes its file.

I do need to confirm that changing the start page doesn't affect the other assertions. The element names and solutions shouldn't depend on where footer numbering starts, but if numbering feeds into the page layout, that is probably worth a quick check. The value 2 is deliberately not the default, so the assertion fails if the footer setting is dropped on save or load. Nothing outside this test file should need to change.